The booking passenger-detail pages no longer pick up their localized strings reliably: the bare name `Resources` is ambiguous or resolves to the wrong thing. The loyalty programme picker title and the "Next" button text must come from the app's shared string resources.

This page sets `ViewModel.SubmitButtonText` from `Resources.Next?.ToUpper()` and titles both loyalty programme pickers with `Resources.LoyaltyProgram`. All of these use the unqualified name inside a class in `DallaVex.Booking`. These classes are Xamarin.Forms pages, so they inherit a `Resources` member (the `ResourceDictionary`). Depending on the usings and the types now in scope, the simple name probably binds to that member or to some other `Resources` rather than to the string class in `DallaVex.Shared`. Adding an alias or shuffling the usings per file would be fragile. Fully qualifying every reference as `DallaVex.Shared.Resources` makes the intent explicit. The picker callbacks, the "DEFAULT" check and the null-conditional on `Next` stay as they are.

The same pattern appears elsewhere and needs the same treatment. The cancel-and-refund page uses it for the title and phone country code pickers. The billing country page uses it for its picker and for the `NoCountriesFound` toast. The manage-trip passenger page `MyTripOptionPax` should use the qualified form from the start. A test should build one of these pages and check that the submit text equals `DallaVex.Shared.Resources.Next` in upper case.